The method that builds the RawData XML element has small leftovers that make it harder to read: a loop counter declared outside its loop and a one-use local holding the element name. Tidy these up so the code reads cleanly, keeping its output exactly the same.

When the range is non-null and non-empty, the method builds a StringBuilder. It walks the range with an index i, which is declared and zeroed before the for loop and then set to zero again inside the loop header. It never uses i after the loop. Later it stores "RawData" in a local called name only so it can pass that to document.CreateElement. Neither leftover does anything. Each one makes a reader stop and check whether the variable matters later.

I'll declare i in the for header so its scope ends with the loop, and pass the "RawData" literal straight to CreateElement. The hexRadix formatting is untouched, and so are the StartIndex and EndIndex attributes, where EndIndex stays inclusive as startingIndex + length − 1. No other code needs to change. An existing test that checks the element name, the attributes and the formatted text for both radixes should still pass without edits.